Clipping has no effect when drawing onto a GcBitmap through its graphics surface. Pushed clips, whether rectangles or paths and whatever transform is active when they are pushed, are recorded by the base graphics but never reach the pixel renderer, so drawing spills outside the clip area. Drawing on a bitmap should be clipped exactly as on other surfaces. Nested clips should intersect, and popping a clip should bring back the previous clip. This matters for layouts and controls that rely on clipping to keep content within its bounds.

Right now GcBitmapGraphics only keeps the renderer's Transform in sync. UpdateRendererTransform builds the surface-units-to-pixels matrix inline: the current transform, then a scale of DpiX/_resolution and DpiY/_resolution, then a translation by _offset. Clip pushes and pops pass through the base class, so `_renderer.ClipRegion` is never set. I will move that matrix into a helper, ToDevice, that takes any transform. Each clip entry has its own Transform, captured when it was pushed, and I need to map it to device pixels the same way. The current _transform would be wrong for this.

In InternalPushClip I turn the clip into a GraphicsPath. A BitmapPath converts directly with ToPath. A rectangle clip becomes a closed rectangle figure in a new BitmapPath, falling back to an empty rect if Rect is null. To intersect with the clips already pushed, I clone the renderer's current ClipRegion, or start from a region covering the whole bitmap in pixels. Then I CombineWithPath with Intersect using ToDevice(clip.Transform). I push the previous region (which may be null) onto a stack before assigning the new one. That way InternalPopClip restores it exactly, and the renderer is not left holding a stale region. Building one accumulated Region is simpler for the renderer than keeping a list of separate paths. Cloning keeps the saved region unchanged.

Edge cases: an empty stack on pop falls back to null. A zero-sized rect clip should clip everything away. I probably still need to check that the renderer honours ClipRegion for every kind of drawing. Tests should cover a rect clip under a scaling transform, nested clips intersecting, a path clip, a non-default resolution and offset, and a pop restoring the unclipped output.